The standing-items tests are getting hard to read and maintain. Each test that checks a deduction-entry dialog repeats the same setup: add an employee, open the employee work-with screen, pump messages, select the right tab, start the insert task, and catch the dialog that opens. Only the part that actually drives the dialog differs from test to test. I want that ceremony gone from each test, so that a test states just which tab and which dialog it uses and what it does inside the dialog. The behaviour each test checks must stay exactly the same.

Right now DeductionCodeChangedToAnUnknownOneClearsTheDeductionsDetails does the full dance inline. It calls AddEmployee(connection, 7) and opens cfrmRADNIKWorkWith in a Using block, then Show and Application.DoEvents. It casts the "UltraTabControl1" editor to an UltraTabControl and selects the "obustave" tab. Then it runs WhileDialogIsOpen with a frmRadnikObustaveUnos handler, triggering the dialog through Task(screen, "INS", "UltraExplorerBar2"). The interesting part is only the handler body. It types code 2, moves focus, sets the code to 9, raises OnValidating, records lblNaziv and textZRNOBUSTAVA, and disposes the dialog in Finally, because closing re-validates the code.

I'll collapse the ceremony into a generic Enter(Of TDialog)(tabKey, handler) that takes the tab key and the dialog action. The employee setup moves into that helper, so this test no longer calls AddEmployee itself. I need to make sure the helper adds the same employee (id 7) the old inline code used. Any other test in the class that does the same steps should switch over too. I'm keeping the test's own OBUSTAVA insert, since that data is specific to this test. Passing the tab key as a string matches the "obustave" key the old code used. A typed generic parameter keeps the handler's d strongly typed as frmRadnikObustaveUnos, so Type/Editor/Raise calls stay the same. The Try/Finally with d.Dispose() has to stay inside the handler. The helper can't know that this particular flow leaves the dialog unable to close normally.

The assertion stays Assert.Equal("|", shown). An unknown code should clear both the name label and the account field. The test should still fail if either field keeps the old deduction's value. I'll also confirm the helper disposes the work-with screen as the Using block did, so no forms leak between tests.